Calling setOpenType or SetCoolDownFightPower on UEFightPowerMan throws a not-implemented exception, so any flow that points the player at the fight-power helper crashes. The manager should remember the open reason and revive type, for the helper dialog to read, until the power cools down.

Right now both setOpenType(OpenType, int reviveType = 0) and SetCoolDownFightPower throw NotImplementedException. That breaks every caller, and there is nowhere to keep why the helper was opened. I plan to store the type and revive type in read-only properties with private setters, and add a flag saying an open request is pending. setOpenType sets all three. SetCoolDownFightPower only clears the flag. LastOpenType and LastReviveType keep their values, so the dialog can still read the last reason afterwards. I'm not building a queue or an event: the dialog only needs the most recent request, so a later call simply overwrites the earlier one.

Edge cases: reviveType defaults to 0 and is only meaningful for REVIVE. Cooling down with no pending request is harmless. The dialog code still needs a look to make it read these properties. A test should check that setOpenType records the type and revive type and raises HasOpenRequest, and that SetCoolDownFightPower clears the flag but leaves the recorded type in place.